A basket item can only be tied to a single photo file. Products that combine several photos (such as a print laid out from a template) cannot be recorded or looked up properly. Items should carry a list of files, and existing callers such as the photo CD option must keep working.

Here the photo CD option removes any CD item already in the basket and re-adds one only when addCDtoOrder is ticked, so the basket never holds more than one. It finds that item with FindBasketItem(product) and adds it with Items.Add(product, 1, null). The basket lookup now matches on an array of file names rather than one string, and the photo-order code elsewhere already passes a single-element array. The CD is not tied to any photo, so I pass an empty array. For this to work, an empty array has to match an item that has no files, which I still need to check in the basket. Once Items.Add probably gains an overload that takes an array, a bare null becomes ambiguous. I cast it to string so it keeps calling the single-file overload and behaves as before, rather than guessing at a new meaning.

A test should tick and untick the CD option repeatedly. The basket should hold exactly one CD item when it is ticked and none when it is not.